The fingerprint capture on this registration screen, and the fingerprint verification screen, each carry their own copy of the scanner setup (single-finger scanner, 512×512 images) and their own table for turning finger ids such as "ID" or "II" into the scanners' numeric codes. The delivery form FrmEntregaCE already has this logic. The copies can drift out of step with it. Capture and verification should use the same scanner configuration and finger numbering as the delivery form, so all three screens stay consistent.

Right now CapturarHuellas builds its scanner with MonodactilarScannerManagerResolver.LastConected and a MonodactilarScannerConfiguration of Size(512, 512). It works out IdDedo from a private Dedos array as Array.IndexOf plus one. The verification form does the same thing with its own Dedos array. FrmEntregaCE already has ObtenerMonodactilarScanner and ObtenerCodigoEstandarDedo. Its comments say the scanner is the most recently connected one at 512×512, and the codes run 1–5 for the right hand and 6–10 for the left, thumb first, with 0 meaning unknown. Three copies of one mapping is a maintenance trap. The delivery form's helper also has to stay in step with ObtenerIdDedoPorCodigo, and the local arrays know nothing about that.

I am not extracting a new shared helper class. Instead I will make both FrmEntregaCE methods internal static and call them from here and from the verification form. This keeps one source of truth with the least churn. The methods do not appear to depend on instance state, but I still need to confirm that before marking them static. Once the Size constructor call goes away, this file no longer needs System.Drawing. The Dedos array can go too.

The edge case is the unknown value. The old code gave 0 for an unknown finger (IndexOf of -1, plus one), and the helper documents 0 as unknown as well, so the result should be the same. The verification form's filter changes from "IndexOf >= 0" to "code != 0", which is equivalent provided the helper's mapping covers the same ten ids. A test should check that "ID" and "II" map to the same codes as before, that an unrecognised id gives 0, and that no scanner shows the warning.